The Send Mobile Notification alert component still checks view rights with the old `PermissionType.View` name, while the rest of the app is moving to a CRUD-style set of names (Create, Read, Update, Delete). It should use the same permission naming so view access is resolved consistently everywhere.

The handler in the SendMobileNotification component builds a JSON result of flags. IsCreateAllowed and IsUpdateAllowed already use the CRUD-style names Create and Update, and IsExportAllowed uses Export. IsViewAllowed is the only one still passed `PermissionType.View`. Pages across the project are switching their View/Edit/Add/Modify/AddNew checks to Read/Update/Create, so this component needs the same treatment. If it is left alone, it may stop compiling once the old member goes away. It may also end up checking a different permission than the one administrators actually assign.

The fix is just to pass `PermissionType.Read` for the view flag. The task id stays `TaskId.Alert.SendMobileNotification`, as it is already the specific task. The JSON property names stay the same, so client code reading IsViewAllowed is unaffected. I should still check whether anything else in this file, or its script, refers to View. A test should confirm that a user granted Read on this task gets IsViewAllowed true, and that a user without it gets false.